The supplier screen's view model misbehaves in several ways. Typing in the category search box or opening and closing the category editor updates UI-bound state from a background thread. Deleting a category from the list probably does nothing. If initial loading throws, the error goes unobserved and the screen probably stays in its loading state. If saving a supplier fails, the busy indicator stays on. The screen should update its state on the UI thread, support deleting categories, and recover cleanly when loading or saving fails.

Both `WhenAnyValue` pipelines, on `IsOpenAddEditCategoryView` and on `SearchCategoryText`, go through `Throttle`. Without an explicit scheduler, Rx throttle emits on a background timer thread. So `IsFreezeMainWindow`, `IsContactSearching` and the work in `RefreshSearchedGroups` run off the UI thread, and they probably touch bound properties and the `SearchedCategories` observable collection. I add `ObserveOn(RxApp.MainThreadScheduler)` after each throttle. This keeps the 150 ms debounce and moves only the handler onto the UI thread. I prefer it to passing a scheduler into `Throttle` itself, because that would run the timer on the dispatcher for no benefit.

The constructor calls `InitializeAsync()` and drops the task, so any exception is lost. I wrap it in a helper that awaits it, logs the message the same way the rest of the file does with `Console.WriteLine`, and calls `Loaded(true)`. That probably releases the loading state so the screen does not hang. The constructor discards the helper's task with `_ =`, which is now harmless because the helper catches everything itself. In the same place I create `DeleteCategoryCommand` with `ReactiveCommand.CreateFromTask<CategoryModel>` over the existing `DeleteClientGroup`, so the delete binding has something to execute.

`SaveSupplier`'s catch block only logs. I add `ServiceNotifications.Instance.RaiseIsBusyWithTask(false)` there so a failed save clears the busy overlay. I still need to check whether the success path already clears it.

Tests should pin down three things. The throttled handlers run on the main-thread scheduler, which a test scheduler can show. A faulting `InitializeAsync` still reaches `Loaded(true)`. A failing save leaves busy set to false.